GetMilStatusDtcCount takes an ecuTarget, but it always reports the MIL flag and DTC count from the first ECU's reply. On vehicles where several ECUs answer mode 1 PID 1, the caller can get another module's status. It should report the status of the ECU that was asked for.

Today the method logs the buffer, then reads byte 5 of bufferObd2 unconditionally. It splits that byte into the MIL flag (top bit) and the code count (lower seven bits). Since index 5 sits inside the first data set, ecuTarget has no effect, and in a multi-ECU reply the first responder wins. The sibling protocol classes have the same fixed-index read. They probably want the same fix, so the ECU filtering behaves alike across protocols.

The reply is made of 10-byte data sets, with the ECU address at offset 2 and the status byte at offset 5. I'll step through bufferObd2 in strides of 10 up to bufferSize - 10. For each set whose offset-2 byte equals ecuTarget, I take its offset-5 byte.

I keep byteA at 0 by default, so an ECU that didn't answer yields MIL off with no codes instead of leaking another module's data. The loop bound uses the actual received size, so a partial trailing set is never indexed. If the same ECU appears twice, the last match wins.

Tests should cover:
- a two-ECU buffer where the target is second;
- a target that is absent, which should give MIL off and 0 codes;
- a 0x83 byte decoding to MIL on with 3 codes.